The run-configuration helpers (refreshing run-config states, recomputing inactive configurations, making unique names, checking name clashes) are now reached through the TestSuite type rather than as a standalone manager. The controls in Ranorex.Controls still call the old location and need to use the new one so the project builds and behaves as before.

Right now this control calls RunConfigurationManager.RefreshRunConfigStates at two points. One is after the run-config combo selection changes: it sets testSuite.rcm.SelectedRunConfig and calls SetRunConfigGui, then refreshes and raises OnTestSuiteChanged(false). The other is in SetSelectedTestRunFromTree. The manager now sits under TestSuite, so these calls no longer resolve. I'm pointing them at TestSuite.RunConfigurationManager and keeping the same arguments and the same call order. In the combo handler the argument is this.TestSuite, which is the property, and in the tree path it is the testSuite field.

I'd like a short using alias to save typing, but in this class "TestSuite" is also an instance property. Because of that I'll write the qualified name out in full. I still need to check that the compiler binds TestSuite.RunConfigurationManager to the nested type and not to a member reached through the property. The same rename is needed in the tree model, the node code and the run-config dialog, for UpdateInactiveRunConfigurations, MakeUniqueRunConfigName and GetRunConfigNameUsedString. The TestSuiteNode constructor now takes a third argument, and ModuleType.ModuleGroup has become ModuleType.Group. A test should confirm that changing the selected run config, or toggling tree checkboxes, still refreshes the run-config states.